The credits popup and the shop popup on the world map both close when tapped, yet each has its own controller class, and the two classes duplicate the same tap-to-close behaviour. I want one shared popup type for both, so that a fix to closing lands in one place instead of two.

Right now the builder in this file creates the credits popup with a CreditPopupController and the shop popup with a ShopPopupController. UIRootController keeps a field of each type. CreditPopupController derives from NGUIPopupController and overrides Close. The shop one probably does the same thing, but I still need to compare the two before I merge them, so I don't drop any shop-specific logic. My plan is to rename CreditPopupController to ClosablePopupController, give it a doc comment naming both uses, and delete the shop class. I prefer that to making the shop class inherit from the credits one, because a shop that is a "credit popup" would be a misleading name.

Next, the Credits and Shop builders return the shared type and add it with Wire.Add, and both UIRootController fields change to that type. The field names stay as they are, so existing callers such as creditPopupController.Close still compile. I also need to search for any other references to ShopPopupController or CreditPopupController, including serialized scene or prefab references, and update them. A test should check that a tap on each popup closes it, and that the shop grid still builds under the new controller.